The insert-file dialog still points at the generic layout helper in the Layout library and at a position type that no longer fits. Elsewhere the dialogs now use the NorraRia dialog layout admin, and zero-point positions have a new type. The dialog should save and restore its layout like its siblings. It should also keep offering the G54–G59 zero points from the CNC settings, so users can still insert files relative to them.

Right now the constructor builds its layout admin through De.Selmerex.Layout.LayoutAdmin. It passes layoutControl, the dialog, the parent and the key "DlgInsertFile", then calls Init. The other dialogs being touched (DlgPause, the skalp dialog, the firmware updater and others) are moving to De.Selmerex.NorraRia.Dialog.LayoutAdmin with the same Get signature. I'll use the fully qualified De.Selmerex.NorraRia.Dialog.LayoutAdmin so the call can't silently resolve to the Layout library type. The arguments and the "DlgInsertFile" key stay as they are, so existing saved layouts should probably still load.

The position loop walks CncEditor.Settings.PositionList and picks entries whose Type is PositionType.G54_59 and whose G54_G59 string is non-empty. Then it switches on that string. The enum member that marks these zero-point positions is now PositionType.Zero, so the check has to compare against Zero instead. The G54_G59.Length > 0 guard and the switch stay unchanged. I should still confirm that nothing else in the project compares against the old member. A test should check that a Zero-type position with, say, "G54" fills the radio group, and that a Zero entry with an empty G54_G59 string is skipped.